PdfDocument no longer builds against the current stream, metadata and codec interfaces that the rest of the PDF support now uses. The old stream type and its helpers, the old metadata-format, compression, decimation, colour-space and error-code names, and the old image-encoder entry points are gone. The class must compile against the current surface and keep behaving the same: format detection, open, convert, save, print and image filter setup. Separately, opening a PDF from a stream that is not at position zero fails. The read targets the wrong place in the buffer, and this must be fixed.

PdfDocument still speaks the old vocabulary. It detects a file's format by wrapping a FileStream in DataStream.Create and calling ImGearPDF.DetectFormat. It opens and converts streams typed as DataStream and seeks with IGSeekOrigin.Begin/End. It switches on ImGearMetadataFormats.PDF/PS, on decimation values like GH_2_GV_1, and on compressions like PACK_BITS, JPEG2 and RLE8. It builds codec lists from ImageFormatOption and hands them to ImageEncoder.Acquire. Elsewhere, ImGearPDF.GetFileFormat now takes an EndianStream and returns ImGearPDF, ImGearPS or UNKNOWN. The PDF format handler's detection and page-count overrides take EndianStream, and the document wrapper builds its output stream with EndianStream.WrapStream. This class has to move to the same surface, or nothing links.

Most of the work is a name-for-name move, but each mapping needs to be right, not merely compile. The stream calls map as follows: Create(fs) becomes WrapStream(fs), parameterless Create() becomes CreateTempStream(), Write(buffer) becomes WriteBytes, writeTo becomes CopyTo, and Clear() becomes setting Length to 0. The seek origins become BEGIN/END, matching the CURRENT that GetFileFormat already uses. For decimation, I choose each new Decim_ name so that it agrees with the HSamples/VSamples values the case already writes. I leave the sample values alone. For example, the case that writes 2,2,2 horizontally maps to Decim_2x2_2x1_2x1, and the one writing 4,2,2 maps to Decim_4x1_2x1_2x1. The compressions become CCITT_G3/G4/G32D, PACKED_BITS, JPEG2K, RLE and NONE. Their filter names stay as they are, including the FlateDecode label on PackBits data. The colour spaces become I, Grayscale and Indexed. The bad-index error becomes PARAMETER_HAS_INVALID_VALUE, which the wrapper's read-only-stream check now uses too. BoolToShort becomes BoolToUShort. The conversion path uses RasterConversion.PrepareForSaveWithBlending, and the rendering path uses PrepareForSave, both returning ConversionResult.

I make the class partial, as ImGearPDF and PdfFormat now are. ImGearPDF reads PdfDocument.CurrentEncoding, so that member probably has to live in another part of this class. That still needs a look.

There is also one real fix. OpenStreamWithPassword remembers the stream position, seeks to the end, and computes length as the bytes remaining. It allocates a buffer of exactly that length, seeks back, and then reads into data at offset (int)position. With any non-zero position, the read asks to fill length bytes starting beyond the start of a buffer that only has length slots. It either throws or misplaces the data. The destination offset must be 0, because the buffer holds only the remainder. The finally block still restores the caller's position, and an empty remainder still yields null without raising an error.

Edge cases need thought. The (int) casts on length mean very large streams still overflow, and this move does not change that. In PdfWriteBuffer, Append flushes once Length reaches memLen, so a single large chunk can push one copy past it. I need to confirm that CopyTo on EndianStream copies the whole buffered content, not just from the current position after the writes. I also need to confirm that setting Length to 0 resets the position as Clear did. Otherwise, the print output gets lost or duplicated.

Tests should cover a few things. Detection should return the right format for a PDF and a PostScript file. Opening from a stream positioned part-way in should produce a document and leave the position where it was. An empty remainder should return null. Printing to a stream whose output is larger than the buffer threshold should produce a byte-identical result to a direct write. Each decimation case should produce the expected HSamples/VSamples triples.